Every screen that resumes, resets or starts an episode passes a bare literal 1 as the save slot to GameManager's save and start calls. Nothing says what that 1 means, and each caller could drift on its own. The slot in use should be defined once, next to the save logic. Every caller should refer to that one definition, with no change to which slot is actually used.

In this file, the resume path checks ExistsSaveData and calls LoadSaveData, and the settings menu checks ExistsSaveData, for the current drama and episode with the literal 1. The settings menu uses that check to decide whether to add the EPISODE_RESET item. Other screens do the same with RequestGameStart and with ApiManager.RequestUserStoryOpen. One of them even has a comment saying the 1 is the language ("言語は1固定"), which shows the meaning is unclear. I will add a named constant on GameManager, DEFAULT_SAVE_SLOT, with the value 1, and use it in place of every bare slot literal. An enum or a per-drama setting would be more than the code needs, since every caller uses the same single slot.

I have to tell the slot argument apart from the other 1s nearby. The chapterId and latestChapterId defaults of 1 are a different value and stay as they are. The misleading language comment should be fixed or dropped where I touch it. I also still need to look at whether other files pass the literal slot, including GameManager's own defaults. The behavior must not change. A test should confirm that the value is 1. It should also check that a save written before this change is still found, which means the reset item still appears and resume still loads the save.